The result screen and the loading screen draw the current mission goals using placeholder names: the nested list of per-goal layout keys is called `enums`, the loop counter is `num`, the posting coroutine's parsed reply is `obj`, and the icon-bounce helper is `ProgFunc`. None of these says what the thing holds or does, so the goal-drawing code is hard to follow and easy to break when someone edits it. Please give them names that describe their roles, consistently across both screens. Nothing a player sees should change: goals, icons, labels, the pop animation and the score-submission flow must behave exactly as they do now.

Each screen keeps a list of lists of GUISystem enum values. The outer index is the goal slot. The inner entries pick the rectangles for that slot's icon/background and its text. ResultScreen uses index 0 for the icon and panel and index 1 for the title label. LoadingScreen also uses index 2 for the description label. GrayGoals, LitGoals and the goal block in LoadingScreen each walk GoalManager.currentGoals with an int counter `num`, use it to index `enums`, and increment it once per goal. The name `enums` only says the entries are enum values, not that they are the layout rectangles for goal slots. `num` hides the fact that it is the slot index, and readers have to infer it from how it is used.

ProgFunc maps a 0..1 progress value through `f*2-1` followed by `-(f*f)+2`. LitGoals feeds the result, times Vector3.one, to GUIUtility.ScaleAroundPivot for the most recently lit goal, so it is really the icon's scale during the pop animation. In the social posting coroutine, `obj` holds the result of Web.ParseRequest and is compared to "RESPONSE_SUCCESS"; it is the server reply.

I'll rename along those lines. `enums` becomes `goalRects` in both ResultScreen and LoadingScreen so the two screens read the same way. `num` becomes `goalIndex` in GrayGoals, LitGoals and the LoadingScreen loop. ProgFunc becomes IconScale, and `obj` becomes `reply`. I considered pulling the inner lists into a small struct with named fields (icon, title, description) so the magic indices 0/1/2 go away. That is a bigger structural change: it touches the initializers and the types, and it could be done separately. For now I keep the list-of-lists shape and change only names, which keeps the change mechanical and easy to review.

The renames are pure identifier changes, so behaviour must be identical. The indexing order is unchanged, the gray/lit drawing is unchanged, GUI.color and GUI.matrix resets are unchanged, and the `reply as string` comparison is unchanged. The fields and ProgFunc are private. Still, I need to search the project for any other reference to `enums`, `ProgFunc` or `num`-dependent code in these classes, including any reflection or string-based lookups, and update them too. Local `num` variables elsewhere in these files, if any, are left alone unless they play the same role.

Edge cases stay exactly as before because the logic does not move. If GoalManager.currentGoals has more goals than `goalRects` has slots, the index still runs past the list, and that was already the case. In LoadingScreen a null `missionGoal.icon` is still passed straight to DrawTexture, unlike ResultScreen's `?? defaultIcon` fallback. I'm not changing either here, and I'm not treating that difference as intended.

Testing is mainly "nothing changed". The project must compile with no stale references. The loading screen must still show each goal's icon, title and description in its slot. The result screen must gray unlit goals, draw lit ones normally, and pop the newest lit goal with the same scale curve. A quick check of IconScale at a few inputs (for example 0, 0.5 and 1) against the old formula would pin down that the curve is untouched. Score submission should still flag failure whenever the parsed reply is not "RESPONSE_SUCCESS".